A document line (DocumentoLinha) with no IRS withholding, no salesperson and no customer does not go through cleanly. Once the withholding rate is set to zero, a recalculation should give a zero withholding value. Filling in salesperson and customer data should cope with both being absent, and the line should then save. Such lines are common in ordinary sales, so this path must work.

The suspect path has three steps. The first is Calcula run again after irstx drops from a nonzero rate to zero, where irsval may keep the old amount. The second is FillWithVendedor and FillWithCliente on a line that has neither, which probably look up records that do not exist. The third is Save through a SqlConnectionTransaction for that line. I want to check each step in the line code and fix whichever does not treat "no retention" and "no party" as a normal case. That means resetting irsval on recalculation and letting the fill methods return early instead of failing. I prefer that to having callers skip those calls.

The test builds a fresh company with SqlServerFixture.CriaEmpresa. It uses a line with preco 100, quant 1 and irstx 25, and checks that irsval is 25. It then sets irstx to 0, recalculates, and checks that irsval is 0. Next it calls both fill methods and saves. Last, it checks that DocumentoLinhaService.Exists finds the line by date, docid and line number.